Viewing a game object in the inspector can silently change its layer. If the object sits on a layer with no name, the layer popup falls back to the first entry and the object is moved to that layer. Merely looking at an object should never modify it.

The layer section builds a list of named layers, skipping the empty names Unity returns for unnamed ones. It starts curLay at 0 and probably updates it to the popup index when it reaches the object's layer. It then writes the popup result back through LayerMask.NameToLayer every time it draws, whether or not anything was picked. For an object on an unnamed layer there is no matching entry, so curLay stays 0. The popup returns 0, and the object is reassigned to whatever the first named layer is.

I'll start curLay at 32, which is past any possible index because at most 32 names are listed. I'll only assign the layer when the returned index differs from curLay. That way an unnamed layer shows no entry, and clicking the first entry still registers as a change. It also stops the needless write on every draw for named layers. I need to check that _layerPopup.List tolerates an out-of-range index without throwing. Tests should pin three cases: an object on an unnamed layer keeps it after drawing, picking an entry changes the layer, and a named layer is untouched when nothing is chosen.